In the EX8015 form, the module list puts Ubb in the column where I0 should be. Its columns are meant to read Addr, type, U0, I0, Ubb, Ibb. The four "set counter" controls in the panel are now buttons, and they need to keep working.

While the search option is active, each reply to the module query adds a row to LVAddr. The sub-items go in as Addr, ModType, U0, Ubb, I0, Ibb. The header order, as the FrmEX2 comment now states it, is Addr, type, U0, I0, Ubb, Ibb. So the I0 value sits under the Ubb header and the reverse, and anyone reading ratios off the list gets them swapped. Swapping the two Add calls fixes the order. I probably shouldn't touch the headers, since FrmEX2 is being brought to the same order.

In the load code, the loop from 0 to 3 casts each BtnSetElec control to LinkLabel and hooks LinkClicked to SetElec. The controls are becoming Buttons, so that cast would fail, and the cast and the event both need to change to Button and Click. SetElec gets the counter index from the last character of the control name, so the names must still end in one digit. Its handler signature also needs a look so it can accept a plain EventArgs. A test should check the column order on a search reply and that all four buttons fire SetElec.